The generated parts of ContractDetailViewControllerGenerated no longer fit together. The partial declarations are spread over several files. The same protected view-element fields, such as the warranties table, are declared in more than one part, and the parts disagree on which CommunityControllerBase they derive from. The Tendering project therefore does not build cleanly. I want the controller's generated parts to compile as one class again, with each element field declared exactly once and one shared base class. Stray unused namespace imports should go too, and the contract detail page should keep working as before.

In this part of the class, the "Visual Elements" region declares a set of protected fields for the warranties section. They cover the financial-settings warranties table and the seriousness-percentage row with its empty cell, radio-button cell, div and radio button, its numeric-box cell and numeric box, and a trailing cell. The other generated parts of the same partial class declare overlapping members. _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, for instance, also turns up in another part. C# rejects a member defined twice across partial declarations, and it also rejects partial parts that name different base classes. One part points at a Fenlalio community base, others at a Tendering-local one, and the target is AlneDex.Mvc.Community.CommunityControllerBase.

I'm taking the fields out of this region rather than renaming them or keeping them here and deleting them elsewhere. The other parts are being trimmed the same way, and the Initialize…Element methods there probably still use these fields. Each field should end up owned by one part. The unused using directives go as well: the Exceptions.Codes, HandlingManagement, LocalizationManagement, EventArguments, MVCRendering, Tendering.Services and Foundation service-contract imports.

The risky edge is deleting a field that no remaining part declares. That would turn a duplicate-definition error into an undefined-name error. For every field I drop, especially the seriousness-percentage ones, I still need to confirm that exactly one declaration survives somewhere in the partial class. I also need to check that no code in this file still needs the namespaces I'm removing. The check that matters is that the project compiles. After that, the contract detail view should still create and bind the seriousness-percentage radio button and numeric box.